A crossing piece turned by quarter turns sometimes lights up the wrong wall group. The cause is that its y rotation can read a hair off 90, 180 or 270, for example 89.999. The piece should behave by its intended quarter turn even when the float angle is slightly off. The rule tests should check this by nudging a Crossing2 a tiny fraction of a degree short of its turn. They should then confirm that the car is still taken through and that the same wall group and straight-on route activate as for an exact turn.

Today SmartRoad picks the wall child by shifting an index according to the piece's y rotation. It compares transform.rotation.eulerAngles.y to 0 with an exact float inequality. It then switches on that same float, with cases for 180 and others. A rotation built from repeated quarter-turn scrolls, or turned slightly, can come back as something like 89.999 or 359.999. When that happens the switch falls through to the default single step and activates the wrong group. I will round the angle to whole degrees with Mathf.RoundToInt before comparing and switching, and take it modulo 360 for the zero check so that 359.999 counts as unrotated. Rounding to the nearest degree is the simplest choice. The only meaningful angles are quarter turns, and snapping to the nearest 90 would change how other angles behave, which currently takes the default step.

For the test, I give CrossingWithCar an optional nudge. The nudge rotates the piece about its tile's centre by a small angle after the scroll turns and before the car is released. I add a third route to the existing loop: straight on with a nudge of -0.001 degrees. That route expects the same entry group as the exact turn and route 0 inside it, which is why the check uses route % 2. The assertion on the piece's own rotation also has to round and wrap, because a nudged zero turn reads near 360.

There is one edge case to handle. With zero turns and a negative nudge, the rounded angle is 360, so the zero check needs the modulo. The switch itself never sees 360, because that value is filtered out first. The test should cover every turn count with the nudge, so that each case of the switch is exercised with an off angle.